The temperature log writer can leave its file handle open when writing a line fails partway through a tick. That risks locking the log file or losing buffered lines. Each tick's write should always release the file, even on error.

On every tick the code opens a StreamWriter over a FileStream on Properties.Settings.Default.TemperaturFilePath in append mode. It writes one line per entry in App.TemperatureModules with the time, "DIMM" plus the module name, the temperature and "Celsius", then calls sw.Close(). The whole thing sits in a try with a catch on Exception. If anything throws after the stream opens, for example while formatting or reading a module's Temperature, or during WriteLine itself, control jumps to the catch and Close is never reached. The handle and any unflushed buffer are then left for the finalizer. Meanwhile the next tick tries to open the same path again.

I'll wrap the writer in a using block so disposal flushes and closes the stream on every path. The explicit Close goes away. I prefer this to a try/finally because it is shorter and is the usual idiom. The line format and the catch handling don't change. A test should make one module's data throw mid-loop and then check that the file can be opened again right away.